The `TableKind` enum has several names for what looks like the same table. Color alone is written `COLOR`, `ColorDisplay`, `ColorTable` or `YarnColor`, depending on the file. Shape tables use all-caps names (`SHAPELINE`, `SHAPEMARK`), and stitch length appears as `KatManager` in the jacquard code. Readers cannot tell whether usage tracking for one table ends up in one place. Each table kind should have one consistently cased name, and every caller should use it. Table references and usage registration should stay correct for shapes, jacquard, configuration, knitting ranges and grading.

In the shape data class, every color reference goes through `TableKind.COLOR`. That covers range attribute items when they are added or removed, the border and fill colors of a shape element's fill options, the shape's own `FillColorKey`, and the direct `AddTableReference` calls on `shapeCollection.UsedInformation` in the many per-type branches. The shape line and shape mark tables are copied from `oldTableData` through `TableKind.SHAPELINE` and `TableKind.SHAPEMARK`. Elsewhere the same color table is addressed as `ColorDisplay` in the jacquard table, `ColorTable` in configuration, and `YarnColor` in the knitting range table. Stitch length is `KatManager` in the jacquard code but `StitchLength` in the knitting range code.

The problem is that the enum mixes casing styles and carries several names that callers treat as the same kind. A reader cannot tell from a call site whether a color key registered by a shape and one registered by a jacquard item land in the same usage bucket. That matters because `UpdateTableUsed` and `AddTableReference` probably key their bookkeeping on the kind. I want one name per table: `Color`, `ShapeLine`, `ShapeMark`, `Jacquard` for the jacquard table's own `Kind`, and `StitchLength`. The knitting range table's `Kind` and the grading copy both become `KnittingRangeType`. Measurement references become `Measurement2` in the knitting range and grading code.

I could keep the old names as aliases, perhaps marked obsolete, so callers migrate gradually. I'd rather rename them outright. Aliases would keep the ambiguity alive and let new code reach for the wrong spelling. With the old members gone, the compiler finds every caller, including the files not in front of me right now.

Edge cases need care. If any of the old color names currently have distinct numeric values, folding them into `Color` changes behavior, not just spelling. Usage counts that used to be split across kinds would merge, and a color could be reported as in use where before it was not, or the reverse. I still need to look at how the enum is defined, and whether any lookup maps a kind to a concrete table instance. The same question applies to `Measurement` versus `Measurement2` and to `KnittingRange` versus `KnittingRangeType`. The grading copy and the knitting range table must agree on the kind they use, or `TableOfRef` returns the wrong table or nothing. I also need to check whether enum names are persisted as strings anywhere, in files, settings or logs, since renaming would break reading older data.

Beyond this class, the jacquard table, the configuration's protection row colors, the knitting range table and the grading copy must move to the new names together. So must the remaining callers, which the compiler will flag. Comments that describe usage registration stay accurate, because the order of registration and release is untouched. The range attribute items still register with an empty old key before insertion and release with their current keys after removal.

A test should cover the same color key used from several places: a shape's fill color, a range attribute item, a jacquard color sequence item, a knitting range yarn color and a configuration protection row color. It should show that all of them are counted under one color usage entry, and that removing each one releases exactly its own reference. A second test should copy shape line and shape mark tables during a shape table change, copy measurement and knitting range tables during grading, and confirm the copied entries arrive intact.